When a player retries and picks the same note they chose in the previous round, nothing happens. The guess is never judged and the game appears stuck. Every pick after a retry should be judged, whether or not it matches last round's choice.

Judging happens only in ComboBox1_SelectedIndexChanged. Button1_Click enables the combo box for a new round but leaves the previous selection in place. If the player picks that same item again, SelectedIndex does not change, so the handler never fires. Label2 keeps the old verdict and the retry state is never set up. The fix is to clear the selection at the start of each round by setting SelectedIndex to -1, so any pick counts as a change. The reset fires the handler itself, so I add an early return when SelectedIndex is below zero. Otherwise it would beep and compare wert against SelectedIndex + 1, which is 0, and that is wrong. I prefer this to hooking a click or commit event, because it keeps judging in the one handler the game already uses.

The test should click start, pick index 0, click again, and pick index 0 again. It then checks that Label2 shows the verdict for the freshly played note and that the form is ready for another retry.